The triplotypo (triplicate receipt) detail page in the Tameio section no longer builds. The shared enums it relies on have been renamed: receipt subject (what the receipt is about), theme colour, method status code and document type for printing. The page still uses the old member names, and the same rename is under way across other front-end pages. The page should compile against the current enums and behave exactly as before. That covers titles, which lines can be edited, the add-lines flow for each subject, status badges, save toasts and the printed report type.

The page branches on `Model.AforaId` compared with `TriplotipoAfora` cast to int. That comparison drives several things. It sets the add-dialog title. It decides `IsEggrafesEditable`, which is true only for direct collection with no `GrammatioId`. It chooses which modal opens in the add handler. It decides whether `InsertedXkIds` is fetched from the server, whether `OnPosaChanged` reacts, and whether the "delete all" button is drawn. The page also builds `EntityStatePreviewItem`s with `ThemeColor` values, checks `MethodStatusCode` after save and after billing-list selection, and passes a `TiposEggrafou` value to the print component. Every one of these uses member names that the shared enums no longer have, so the file fails to compile.

The cause is a rename in the shared types. `TriplotipoAfora` now has `XrimatikosKatalogos`, `Veveotiko` and `Apeftheias`. `ThemeColor` uses lowercase members, and there is no `Error`; the cancelling-receipt badge maps to `danger`. `MethodStatusCode` uses `Success`, `Error` and `Warning`. The triplotypo print type is `TiposEggrafou.Esoda_Triplotipo`. The other pages in this batch, such as OikothenDetail, GrammateioDetail and ApodeixeisEsodonDetail, are being moved to the same names. So the fix is the same mechanical rename here.

I could add obsolete aliases to the enums, or swap in integer literals for the `AforaId` checks. I'm not doing either. Aliases would keep two spellings alive in the shared library while the other pages are already moving to the new names. Literals would hide what each branch means. Following the renamed members keeps the page in line with the rest of the front end.

The rename is only safe if the numeric values behind the renamed `TriplotipoAfora` members did not change. `AforaId` is stored and compared as an int, and the `AforaTriplotipou` dropdown list is built from those casts. I still need to check the enum definition to confirm that. The same check applies to `Esoda_Triplotipo`: the print component should pick the triplotypo report and not some other income document. On colours, choosing `danger` for "Ακυρωτικό" is the one non-literal mapping, so that badge should still look like an error state. The switch in the add handler must keep three distinct cases so that the default branch is still reached only for unknown subjects. The comment near the dropdown still says "Vevaiotika". It is only prose, but it no longer matches the member name.

Nothing else in the page's logic changes. The edit rule, the `InsertedXkIds` fetch, the "delete all" button and its always-false `disabled` value all keep their meaning, and only the enum member they name is different. Other pages that reference these enums need the same update, which this batch is covering. Any remaining callers elsewhere in the project probably need a search before the build is clean.

For tests, the first check is that the project builds. After that, a component test should confirm the following. The add title is "Προσθήκη Χρηματικού Καταλόγου" for billing-list receipts and "Προσθήκη Βεβαιωτικού Σημείωματος" for certification receipts. Lines are editable only for direct collection without a collection voucher. The billing-list modal opens only for the billing-list subject. The save path shows the success toast on `Success` and a warning on `Error` or `Warning`. The print modal receives `Esoda_Triplotipo`.